The SQL Server client's tests only cover how login data is turned into a connection string and a masked display. Nothing checks that the client actually executes statements, binds anonymous-object parameters, returns result tables, pages through results, or surfaces server errors, because those paths need a live SQL Server that neither CI nor most developer machines have. I want these query paths covered by ordinary unit tests that run anywhere, with no external database. Regressions in parameter binding, paging, or error reporting should fail the build instead of turning up in production.

Today the test class holds only pure tests such as LoginDataBuildsConnectionStringAndMaskedDisplay, which never open a connection. MsSqlClient's Execute and its GetDataTable overloads, one taking a script with an anonymous parameter object and one taking a ScriptData with PageIndex and PageSize, go through Microsoft.Data.SqlClient. Running them needs something on the other end that speaks TDS. That is why they have no coverage.

Mocking the ADO.NET objects would bypass exactly what I want to check: how parameters are sent, how paging reaches the server, and what exception a caller sees. So I'll run an in-process TDS server stub from a Stubs project, started on port 0 so the OS picks a free port, and point a real MsSqlClient at localhost on that port. One stub per test class is enough, so it goes in an IClassFixture that starts it in the constructor and disposes it afterwards. Each test creates its own client from the fixture. Each test that writes data also creates its own table, Items or Pages, so the tests don't depend on one another's data, provided table names stay distinct.

The tests need to pin down several things. Execute should return affected-row counts, 1 for a single insert and 2 for a multi-row VALUES. A parameter value containing an apostrophe should round-trip intact. NULL should insert cleanly. GetDataTable should keep column names in order. A ScriptData with PageIndex 1 and PageSize 2 should return the third and fourth rows, and leaving paging unset should return all five. A bad statement should throw SqlException carrying the server's text. The stub's error wording, "no such table: Missing", and its integer values coming back as long both suggest it probably has a SQLite-style engine behind it, so the expected values have to follow what the stub actually returns rather than real SQL Server typing.

Beyond the stub, the test project has to reference Stubs and Microsoft.Data.SqlClient, and it needs the Module.DB.SqlServer namespace for MsSqlClient. Importing System.Data brings in System.Data.DbType, which clashes with Core.DB.Enums.DbType, so I'll alias DbType to the Core one, since the existing tests probably rely on it.